Two problems turn up on the sales entry screen. First, when a location is picked for a grid line and the location code cell holds nothing numeric, such as an empty value or a leftover "?", the screen can fail instead of carrying on. Second, typing a negative quantity or a negative rate beeps and refuses the entry, but no reason appears on screen, so the user doesn't know what went wrong. Both should be fixed. Picking a location must be robust to a non-numeric code. The negative-value rejections must show their message where the user reads status text.

In the two places where a location is settled for the current grid line, the code fills locadesc. It then stores the default location code in mlocacode_defa by running Conversions.ToDouble on column 1 of the current row, which is the locacode column. ToDouble throws on an empty string or any non-numeric text. The cell can plausibly hold that at this point, for example after a lookup that was dismissed or when "?" was typed to start a lookup. I will switch to Conversion.Val, which the same file already uses for quantity and rate checks. Val returns 0 for text it cannot parse, and 0 is a reasonable "no default" value for a double field. I prefer this to wrapping the call in a try/catch or a TryParse branch because it matches the conversion style around it and keeps both handlers to a single line.

The negative quantity and negative rate checks currently write their text into mErrMessage, beep, select the cell and return. As far as I can tell, mErrMessage is the buffer used for database error results, for example from exec_sql during cancel. Nothing in these grid paths displays it, so the message never reaches the user. I will write it to txtMessage.Text, which is the on-screen status box. The beep, the cell selection and the early return stay as they are.

Tests should pin down three things. Typing a negative qty or rate on a new line leaves the exact message text in txtMessage. Driving a location lookup that ends with an empty or "?" code does not throw. A cancelled location lookup still leaves locacode empty and txtMessage blank. I should also check whether other handlers use the same ToDouble pattern on grid cells.